When the study collection in the key view controller is cleared or reset, the listeners for studies that are no longer present stay alive. They keep receiving events and holding references. After a reset, only studies still in the collection should have active listeners.

StudiesCollectionChanged handles additions by walking e.NewItems, with the shared _EmptyList standing in when NewItems or OldItems is null. That works for Add and Remove, which carry their items. A Reset carries no OldItems, though, so nothing ever tells the handler which studies vanished. Their entries in _studyListeners are never removed or disposed. That probably leaks the listeners and lets them react to studies that are no longer displayed.

On Reset I'll compare _studyListeners against StudyContext.Studies and remove and dispose every listener whose Study is gone. Materializing the result with ToList first keeps me from changing the list while I iterate over it. Listeners for studies that are still present stay as they are. That avoids a dispose-everything-and-rebuild approach, which could clash with the existing NewItems path. Tests should cover a Clear, checking that the stale listeners are disposed and removed, and a reset where some studies survive, checking that those listeners remain without duplicates.